The gizmo code uses misleading names that hide what the values mean. vsHalfHeight is really the handle size in pixels, and arrowScreenLength is really the mouse-pick tolerance in pixels. Other names are just as unclear, such as the rotate handles' Axis/Plane/Sphere and HandleEntry's Origin/Direction. Please rename them so the code says what it does, with no change in behaviour.

In this file, ComputeHandleSize passes Gizmo.Instance.vsHalfHeight to GetScreenScale, so that value is the on-screen handle size in pixels. The segment hit test divides arrowScreenLength by each screen dimension to build a tolerance box, so that value is the pick tolerance in pixels. Neither name says this. I am renaming the two Gizmo fields to handleSizeInPixels and pickToleranceInPixels, because names that state the unit and purpose are clearer than adding comments beside the old names.

Every reader of these fields has to follow the rename. That covers the rotate picker's size formula and GetScale, plus the axis-row renderer's ComputeScale. While I am there I will also rename the rotate DragAxis members to AxisX/AxisY/AxisZ, HoverHandle to LastPickedRing, mouseVec3 to dragOrigin, and HandleEntry's fields to Position/Scale. The values stay 100 and 5, and the enum's integer values stay the same. Because of that, the existing picking and scaling behaviour should be unchanged. A build plus a quick pick/drag check on each gizmo should confirm it.